Several public and internal names across the UI code are misspelled. Examples are the cash-shop cancel event `OnCashItemTabeMoveCancel` on the sub message box, the inventory `InitalizeUI`, and `CurMaPDesc` in the result screen. These typos make the code harder to search and read. They should carry their correct spelling while keeping the same behaviour.

On cancel, the sub message box raises `OnCashItemTabeMoveCancel` when the state is `eCashShopInduceState` and the event has subscribers. This happens before the box deactivates itself. The name is a typo for "Tab", and it sits next to similar slips elsewhere: `InitalizeUI` on the inventory UI, its private `OnTrakingChange` handler, and the `CurMaPDesc` field in `ResultUI`. I am renaming each identifier in place rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and these are project-internal members, not an external API.

The risk is a missed reference. Since the event is public, any class that subscribes to `OnCashItemTabeMoveCancel` must switch to the new name, and I still need to search the project for those subscribers. The same goes for callers of `InitalizeUI`, such as `GameScene`. The C# compiler will flag stale references, but names used in strings or serialized data would not be caught, so those need a separate check. A test, or at least a manual run, should confirm that cancelling in the cash-shop induce state still fires the renamed event before the box hides.